Saving instrument state fails when a spectrogram's requested line range has a gap. The measurement sometimes cannot supply a line inside the range, and saving then throws on that missing line. The state should save without error. On restore, the supplied lines should come back at their original line numbers, and the missing line should come back empty, so that results saved mid-measurement can be reloaded.

The spectrogram save routine writes the lines from m_currentRange.Last down to the first line number. For each slot it takes GetLineSafe(GetLineIndex(i)) and calls Save on the result. Restore enqueues the lines in that same order, so each line's number depends on its position in the sequence. When a slot inside the range was never filled, GetLineSafe probably returns null, and calling Save on it throws. I can't just skip the missing slot: every line below it would shift by one on restore. So I'll substitute a default SpectrogramLine for the missing one and write it as an invalid line. That keeps every position in the sequence, and the restored slot reads back as not valid. I'm assuming a freshly constructed SpectrogramLine has Valid false and saves cleanly, and that Restore treats an invalid line as empty. I should confirm both.

The test should request lines 0 to 2 through BeginSetRequestedRange and fill only lines 0 and 2, leaving a hole in the middle. It then saves the database with SaveSubset.Result into an XmlWriter and restores from that text. The assertion checks LineValid for lines 0, 1 and 2 and expects true, false, true. That shows the save no longer throws and that the lines around the gap keep their numbers.